Several hand-written Blazor components in ABLEWeb.Shared.Components name the render tree builder parameter `__builder` (and `__builder2` for a nested fragment). That naming looks odd and hurts readability. The builder parameters should have ordinary, descriptive names, with no change to what any component renders.

Each of these components overrides `BuildRenderTree` and writes its markup by hand through the builder. The spinner image opens an `img`, sets `src` to "images/shield-spinner.gif" and `class` from `Class`, then closes the element. Others render an iframe, a conditional `RouteView`, or a Telerik stepper. In all of them the parameter is called `__builder`. The double-underscore style is unclear and doesn't match the rest of our naming. I'll rename it to `builder` in this file and in the sibling components. The stepper's nested lambda parameter gets a descriptive name, `stepsBuilder`, instead of `__builder2`, so it stays distinct from the outer builder.

This is purely a rename. Sequence numbers, attribute names, values and open/close pairing must stay exactly as they are, or diffing behaviour could shift. Because the parameter is local to the override, nothing outside the method needs to change. The compiler will catch any missed reference. Existing rendering tests, or snapshot checks of the emitted markup if we have them, should pass unchanged. The stepper is worth a specific check that its steps still render with `Disabled` set.